Several methods in the main form of the USB coin selector app carry their XML doc comments inside the method body instead of above the declaration. These include ClearCredits, RestoreWindow, miToTray_Click, DevicesActive, CloseDevices, BtnSearch_Click and lvDevices_DoubleClick. In that position the summaries don't attach to anything, so IntelliSense and generated documentation never show them, and the compiler may flag them as badly placed. The wanted outcome is that each of these summaries documents its method properly, with the wording kept and behaviour unchanged.

Right now each of these methods opens with a triple-slash summary as the first line of its body. For example, ClearCredits has "Set credits to 0" just inside the opening brace, and DevicesActive has "Check wheather any selector is active" in the same place. C# only ties XML doc comments to the member declaration that directly follows them. Inside a body the text is effectively an ordinary comment. Tooling ignores it, and with documentation generation on, the compiler probably warns about XML comments not placed on a valid element.

The fix is to move each summary line out of the body so it sits right above the method signature. I'll keep the text exactly as it is, including the "wheather" spelling, because this task is about placement, not wording. I could rewrite these as plain // comments, but the authors clearly meant them as summaries. Moving them is the smallest change that gives them meaning. I also won't add param or returns tags. That would widen the edit past what's needed, and event handlers such as miToTray_Click gain little from documenting sender and e.

Spacing is a small edge case. Some of these methods follow the previous method's closing brace with no blank line, for example before miToTray_Click, CloseDevices and BtnSearch_Click. The summary simply goes directly above the signature there. It still binds to the right member, since what follows is the method declaration. No statement inside any body changes, so loops such as the one over SelWindows, and calls such as EnableButtons(false), stay exactly as they are. Other methods in the file may have the same misplaced pattern and still need a look. These seven are the ones I'm fixing.

There is no runtime behaviour to test. The useful check is a build with XML documentation output enabled. It should raise no misplaced-comment warnings for these methods, and the generated XML should hold a summary entry for each one.